The location shift window's first item slot shows the exact-move item (BASE_EXACT_MOVE). That slot should offer the item that returns the player to the newbie kingdom. Players need that option there to go back, and exact moves should no longer take the slot.

ItemModel defines the items offered in the location shift window as constants. MAP_ITEM_ID_1 currently resolves to ITEM_ID.BASE_EXACT_MOVE, so the first slot presents an exact-move item. The wanted first entry is ITEM_ID.RETURN_NEW_HAND_KINDOM (the spelling is unclear, but I keep the enum member's name as it is). Repointing the constant is the smallest fix, because every consumer that reads MAP_ITEM_ID_1 picks up the new item without its own edit. Adding a separate constant would leave those consumers on the old value.

MAP_ITEM_ID_2 and the two cross-server constants keep their values. The enum member probably comes from an ITEM_ID change elsewhere, and I still need to check it. I also need to look for code that treats MAP_ITEM_ID_1 as an exact-move item, such as opening a coordinate picker, since that would now misfire. A test should check that the first slot resolves to the return-to-newbie-kingdom item and triggers its use flow.